The sound settings code is noisier than it needs to be. Volume values carry casts that C# already applies, and the mute flags pass through ternaries that just return the same bool. I want the BGM and effect volume and mute handlers simplified so they are easier to read, while the volumes, mute states and option UI updates behave exactly as they do today.

Today the BGM volume handler casts sound_volume to float, multiplies by 0.1f into a local, and assigns that local once to BgmSource.volume. sound_volume already looks like an int, so multiplying by a float literal promotes it to float anyway and the cast adds nothing. I can assign sound_volume * 0.1f straight to BgmSource.volume. In the effect-volume handler I'll drop the cast but keep the local value, because it feeds PlayerSource, EnemySource and the other sources, and one computed value reads better than the same expression repeated. The mute handlers assign Mute ? true : false, which is just Mute, so each source gets Mute directly.

None of this should change behaviour. The clamp that sets sound_volume to 0 stays as it is. ShowTextData still gets sound_volume * 10, and CheckImgSet still gets !Mute. The same tidy-up probably belongs in nearby code: StatUI casts the play-time record to int, which is likely already an int, and DataManager's random getters and GetPlayerBuff store an index in a single-use local. I'll check the return type before dropping that cast. A test should pin down that, after a volume change, every affected source's volume equals sound_volume * 0.1f, and that each source's mute matches the stored SoundMute flag for its option.